Talking to the mail man (and the other NPCs) with J is unreliable. Pressing J while standing next to him sometimes does nothing, and one press can occasionally skip ahead. Each press inside his talk area should advance the dialogue by exactly one step.

Right now the J check sits inside OnTriggerStay, gated on the collider's "Player" tag. OnTriggerStay runs on the physics step, not once per rendered frame. Input.GetKeyDown is only true during the one frame the key goes down. So in a frame with no physics step the press is lost, and in a frame with two steps it is seen twice. A second sighting could let mailManNumber advance twice in one press. I'll keep the trigger callbacks for knowing whether the player is inside: OnTriggerEnter sets a playerIn flag and OnTriggerExit clears it, alongside the existing talkPlane and MailManNoTalk calls. The key checks then move to Update behind that flag, so input is read exactly once per frame.

The same pattern repeats in the other talking scripts, including MailManTalking2, the maids, Ninja and Zeus. They all need the identical treatment, and the files not covered here still need a look. One edge case: if the NPC object is disabled while the player is inside, the exit callback may not fire and the flag can stay set, so that is worth checking. A test should confirm three things. A single J press inside the area advances the dialogue exactly once. Presses outside do nothing. Leaving the area hides the panel and stops further input.